Dictionary lookups and chat requests break on ordinary input. A word or prompt with a quote, backslash or line break yields a malformed request body, and odd language codes can garble the Microsoft translate URL. The rate-limited chat call throws away its own reply and sends a second request with no length limit. When the Microsoft translation fails for any reason other than a lost connection, the app shows an empty result as if it were a real translation. Requests should carry user text exactly as typed, and failures should surface as errors rather than blanks.

Every request body in this service is built by string concatenation. The user's text goes between two literal quote characters, as in "content": " + messageContent + ". That works only while the text has no characters that JSON must escape. A Tigrinya or English phrase with a double quote, a backslash or a newline ends the string early or makes it invalid, and the API then rejects the request or reads something other than what was typed. The same pattern appears in the rapidapi chat call, in Create, in the deepseek call with temperature 1.3, and in the plain OpenAI RestSharp call. It also appears in the Microsoft and Deep translate bodies, where searchWord, source and target are spliced in the same way.

I could rewrite every body as a serialized anonymous object, but that touches far more than the bug. The fix is to keep the hand-built templates and swap each quoted splice for JsonConvert.ToString(value). That call returns a fully quoted and escaped JSON string literal, so I also drop the surrounding literal quotes. Apart from the string escaping, the bodies stay byte for byte what the APIs already accept. For the Microsoft URL I wrap target and source in Uri.EscapeDataString, so a code with a reserved character cannot split the query string.

The rapidapi chat method has a separate problem. It fills apiResponse.ResponseMessage from SaveChatCompletion(dataObject) and then returns CreateChatCompletion(messageContent). That discards the result it just built and makes a second paid request, one that sends no max_tokens limit. It should simply return apiResponse.

In the Microsoft translation, a Forbidden status throws inside the try and lands in the catch. The catch only handles a message containing "SSL handshake aborted" and swallows everything else. The method then falls through to SaveWordTranslation with a null dataObject, which produces an empty string, so a failed call looks like a word with no translation. I keep the "No internet Connection" return for the SSL case. Any other exception gets rethrown with " an error while getting the translation from Microsoft." appended, and I update the comments to match. The Deep and Google paths may have the same swallowing, and they still need a look.

Rethrowing moves the failure onto the callers. Any view that calls the Microsoft translation has to catch the exception and show it, probably in an alert, instead of relying on an empty string. This matters most in async void handlers, where an unhandled exception would crash the app. Those call sites need a check alongside this work.

Tests should build each body from text containing a quote, a backslash and a newline, parse it as JSON, and assert that the content or q field equals the input exactly. The source and target fields in the Deep body need the same check. One test should confirm that the rapidapi chat method makes a single request and returns the reply it parsed. Another should confirm that a Forbidden response from Microsoft raises an exception rather than returning an empty string, while the SSL case still returns "No internet Connection".